When the game boots and finds newer localization or quest content on the CDN, it records the new version numbers in persistent storage before the content itself has been fetched and saved. If a download fails or is cut short, the device keeps the old files but believes it has the new version, so it never tries again and the player is left with stale texts or quests. The stored versions should only move forward once the matching content is actually on disk, so a failed download is retried on the next boot.

Right now the localization coroutine, once it sees that localLocVer is below serverLocVer, first writes locVer.Result to "/Localization/LocalizationVersion". Only then does it request the localization file, and it never checks whether that request failed before handing the result to Localization.UpdateLocalizationFile. The quest path has the same ordering problem in another form. While comparing localVersions with serverVersions, it writes every newer server number straight into localVersions and saves the whole map to "/Quests/QuestsVersion" before the download loop starts. That loop already breaks out when a quest download fails, but the version file has been written by then.

The fix I want is to commit a version only after the content it refers to has been saved. For localization, I move the version save to after UpdateLocalizationFile and add a yield break when localizationData.HasError, so that on failure the stored number stays as it was. For quests, the comparison loop should only fill versionsToDownload and set hasNewVersion. It should stop changing localVersions. Inside the download loop, after SaveDataToPersistent succeeds for a key, I copy that key's version into localVersions. After the loop, if hasNewVersion is set, I save localVersions. I would rather update keys one at a time than go all or nothing. Quests that finished before a failure keep their new version, and only the ones that failed, plus any that came after the break, are tried again. The version file still gets written when a download fails partway through, but it only advances the keys that actually completed. Writing it is harmless either way.

The test should serve version files that announce newer localization and a newer LOC_Glade/Main quest, but leave out the content files. After boot, the game should still reach the LOC_Glade scene, the localization version file should still show 1, and QuestsVersion should still have LOC_Glade/Main at 1.